In the hangar, the build wand can hold a part but the player cannot actually build with it: there is no way to pick parts and click them onto the ship from the camera's view. The "Build a ship" quest also expects a launch step that building never reaches. Players should be able to pick a part, click to place it against the face they are looking at, and be refused when the part would overlap another or leave the grid. Each placement should be undoable and advance the quest, and the resulting ship should save and fly in the sandbox.

The hangar tests cover tooltips, undo backups, the wand, returning to the hangar and the ship saves. None of them builds a ship through input, because the garage has no mouse-driven placement yet. The build quest has a third stage, "Launch it into the sandbox", that the hangar alone cannot finish. I am cutting that quest down to placing and saving, so saving completes it. The quest tests move from stage index 20 to 10 to match.

I want one end-to-end test that drives the real input path: palette button clicks, mouse turns and left-button taps. I choose that over calling a placement method directly because the camera raycast and face normal are the part most likely to break. The first hull goes to the grid's centre, which the save records as 24 24 24. The helm goes one cell toward the camera on -z, at 24 24 23. The balloon is the interesting edge case. Seen from below, its second cell would reach into the hull, so the whole placement must be undone and the part count must stay at 2. Seen from above, it lands at 24 25 24.

The test then pins the exact text of the saved file. It checks that three undo backups exist, since each new cube's backup waits a frame for its Start. It also checks that quest 0 is complete and, earlier, that the objective reads "Save your ship" after the hull and helm placements. Finally it loads the sandbox, plays solo and checks that the spawned ship has three parts and a control station. That confirms the helm survives the round trip.